Two primitives give wrong intersections. A ray that starts inside a box should leave through the first face it reaches, but the box reports a later face instead. A cone built from base radius, top radius and height ignores the height and is always one unit tall. Both break refraction and scenes built from these shapes, so each needs a regression test.

In the box intersection, each slab swaps t1 and t2 so that the exit plane ahead becomes t1. It then keeps t1 only when t1 > tNear. For a ray starting inside, that keeps the farther exit plane, not the nearer one. I will set tNear to float.MaxValue when the ray is inside and change the three per-slab comparisons to t1 < tNear, so the smallest non-negative exit wins and m_tLastHit records the face actually crossed. The Cone(BaseRadius, TopRadius, Height) constructor puts m_top at (0, 1, 0), so the height argument is dropped. It should be (0, Height, 0).

The box test starts at the centre of a 3×3×3 box and aims along (1, 0.5, 0). The ray reaches the plane x = 1.5 before the plane y = 1.5, so the expected distance is about 1.677, probably the Hit helper's distance along the normalised direction. The cone test uses radii 1, height 5 and a ray along +x at y = 3. With a one-unit cone that ray misses; with the height honoured it hits the side at distance 9. A tracer-level test of a clear solid is worth adding separately, because the refraction step also needs the normal flipped for rays leaving a solid.